ManufactureManager and its sibling panel managers no longer compile. The constructor and methods assign and read fields such as `_view`, `_selection`, `_container` and `_instance` that the class never declares. `Transitions.Alert` is assigned but has no declaration either, and some `using` directives point at namespaces that are unused or missing. The manufacture panel needs to build again with the same constructor signature and behaviour, so the survival UI windows can load.

Right now the constructor of `ManufactureManager` takes the view, `SelectionManager`, `PaidAdvertise`, `StationManager`, `StackContainer`, `LocalizationManager`, `UIDragItem`, `AnalyticsManager` and further dependencies, and stores them in underscore fields. The class body declares none of those fields. The same is true of the per-station state it works with: the current `StationInstance`, the bonfire tutorial flag, the output storage state, `_lastTime` and `_seconds`. The nested `Transitions` constructor assigns `Alert` from `window.Window<AlertPopupManager, string>()`, but nothing declares `Alert`. On top of that, `Quests.Views` and `Survival.Enums` are imported, and I think they are stale.

I'll declare the dependencies as private readonly fields and the mutable state as plain private fields. I'll type each one from what the code already does with it. `_outputStorageState` becomes `StationInstance.StoragesStateEnum`, `_lastTime` a float, `_seconds` a long, and `_boostTimeDictionary` a `Dictionary<string, long>`. `Alert` becomes a public readonly `Acme.Gui.Signals.OpenSignal<AlertPopupManager, string>`, fully qualified so I don't have to pull in the whole signals namespace. `StackContainer` probably lives in the `Containers` namespace, so I'll import that and drop the two stale imports. I'd rather declare the fields explicitly than lean on some other partial or a generated file, because nothing else seems to supply them.

Fabric, Collector, Chest, Christmas and Backpack managers have the same gaps, so they need the same treatment. Fabric and Collector also need an `IsPaused` property for `IStepable`. Two tutorial fields, `_bonfireTutorial` and `_onBonfireTutorial`, share the `BonfireTutorial` type. That still needs a check against the constructor arguments. The key test is a clean build, and after that that the panel can be resolved through Zenject and opened without null dependencies.